When a finished batch of khanom krok is taken off the stove onto the tray, the stove's per-batch state is not fully cleared. As a result, the next batch carries over old counters and is not credited toward the khanom krok achievements. Every batch taken should count, including at higher stove levels.

In the branch that moves cooked pieces onto the tray, numGrabTray decides whether tray.PlaceOnCheck runs twice (two or more) or once (one). Either way, the code then sets stoveParent.stageCook to 0 and zeroes numGrabTray. It never calls stoveParent.Reset, and an existing comment already notes that the achievement counters for the next batch keep this batch's values. So clearing only stageCook leaves whatever Reset is responsible for in a stale state. That is probably what stops later batches from counting toward noMake75KanomKrok and noMake200KanomKrok.

I will call stoveParent.Reset() in both the two-or-more path and the single path, after the existing clears, and drop the now-wrong comment. I'm not folding the two paths together because they differ in how many times PlaceOnCheck runs. I still need to check that Reset doesn't undo anything PlaceOnCheck relies on. The separate tutorial step 3 click handling should also get a look. A test at stove level 3 with a level 2 tray should run two 6-second batches and check three pieces on the tray, both prefs equal to 2, and no runtime errors.